Toggling a file's read-only state in the editor wipes out its other attributes: hidden, system or archive flags are lost whichever way it toggles. Only the read-only flag should change, so that users' files keep all their other attributes.

At present the handler reads the attributes with File.GetAttributes into attr and tests the ReadOnly bit. It then calls File.SetAttributes with a bare value: FileAttributes.Normal to clear read-only, or FileAttributes.ReadOnly to set it. SetAttributes replaces the whole attribute set, so both branches drop every other flag. The existing comment even notes this. A hidden file, for example, stops being hidden after a toggle.

The fix is to build the new value from attr itself. I'll mask the bit out with attr & ~FileAttributes.ReadOnly, or OR it in with attr | FileAttributes.ReadOnly. One edge case: when ReadOnly is the only flag, clearing it leaves zero rather than Normal. I expect SetAttributes accepts that as no attributes, but it's worth checking. The comment gets rewritten to match. A test should set Hidden plus ReadOnly on a temp file, toggle twice, and assert that Hidden survives both times while ReadOnly flips each time.